Tapping a column header to sort starts a reload, and a second tap made while that reload is still running can start another one. If the reload fails after its first await, the error also escapes the handler's error reporting. The busy guard should cover the whole reload, and failures should be reported.

Today OnSortClickedCol checks _isBusy, sets it, and calls SortClickedCol inside a try/catch. But SortClickedCol is async void, so the call returns at the first await. The flag is then cleared while the reload is still running, and a repeated tap gets through. Any exception thrown after that await skips the catch and surfaces on the synchronization context instead. The handler's own doc comment already admits the busy-flag gap.

The fix is to make SortClickedCol return Task and make OnSortClickedCol an async void event handler that awaits it. The flag then spans the full reload, and failures land in the existing catch. This matches what the sign-on and advancement handlers get in the same pass. I need to check that SortClickedCol has no other callers relying on its void signature. A test should show that a second tap during a slow reload is ignored and that a thrown reload reaches the catch.